Refunding a work order's card deposit from Manage Deposits works at the card device: the customer gets the money back and the deposit is voided. But the refund itself is never recorded. No negative deposit appears against the work order, and the card details of the return are kept nowhere. That leaves the work order's deposit history and card records short of a real card transaction. When a card refund succeeds, it should be stored as a negative CREDIT/DEBIT deposit on the work order, together with the card charge details from the processor's response.

The card refund path is `HandleEpsRefund` on the work order side. It runs the return for the negated deposit amount, so a 20.00 deposit goes out as -20.00. It treats only a response code of "1" as success and returns false when the processor gives no response. On success it fixes up `response.Amount` and returns true. Nothing is persisted at that point, so the only trace of the refund is on the card terminal. The original deposit ends up voided, but no row records where the money went.

The gap is simply that the success branch stops at returning true. I want it to build a `WorkOrderDeposit` for the work order's customer and this workstation, with tender type "CREDIT/DEBIT" and the already negated `amt`. It also needs a tender timestamp, an empty check number and the logged-in employee. Beside it goes a `WorkOrderDepositCharge` tied to that deposit's Id. The charge takes the card type, last four digits, auth code, transaction id, token, invoice number, AcqRefData, ProcessData and reason text from the response, plus local and UTC timestamps. For the original processor I use the name of the `EpsProviderEnum` value that `EpsSettings.GetProcessor_Credit()` returns. Both entities are saved together through `SaveEntitesSafely`, so the deposit is not stored without its charge.

I prefer a separate negative deposit over writing the refund onto the original deposit's charge. That keeps the deposit list as a ledger: the voided 20.00 and the -20.00 refund both stay visible, and the refund's charge keeps the return's own token and transaction id. Those can differ from the sale's, and a later void or reconciliation probably needs them. I also put the save inside the success branch, after the amount is negated. That way a failed or unanswered refund stores nothing, and the stored amount has the same sign as what went to the card. The doc comment on `HandleEpsRefund` should then say that success also saves the refund.

For edge cases: a null response still returns false with no entities created, and a non-"1" response code saves nothing either. Because the amount is negated only when it is positive, a deposit that is already negative is not flipped twice. I should still check whether anything else counts CREDIT/DEBIT deposits for a work order in a way that a negative row would upset.

The test has to drive the real flow. It starts behind the licence and logs in as manager. It creates a work order with a 20.00 CREDIT/DEBIT deposit and saves a `DataCapSettings` row with credit enabled for DataCap on this workstation. It starts a fake `CardTerminal` on a free port and seeds it with a 20.00 credit sale. Then it points the DataCap listener at the current process through reflection, installs a `DataCapSwitch` processor and clears `_creditSettingsLoaded` so the settings are reloaded. A timer plays the clerk: it clicks Swipe on any `DataCapPrompt` and closes any `EpsResponseForm`. Manage Deposits is answered by waiting for the refund button to enable, focusing the first row, invoking the refund click and closing the form. The `finally` block has to undo all of those statics and stop the terminal, so later tests are not affected.

The assertions pin down three things. The terminal's credit used for the card returns to 0, so the refund really reached the device. After reconnecting, the work order's deposits in Id order are the voided 20.00 and an unvoided -20.00, both CREDIT/DEBIT. The refund deposit also has exactly one charge with masked card number "1111".